The test that checks GameSparks sign-in is skipped. It needs to register the device id once and then only authenticate. The skip note says the host's call verb cannot pass the callbacks that UserManager's Init and LoginGameSpark take. As a result nothing covers the first-run registration, the later run with a stored id, or the case where the server already holds the id. I want the test enabled so that all three runs are checked again.

Right now the test calls UserManager's Init and LoginGameSpark directly through the host's call verb. Those methods take callbacks, and the host cannot pass callbacks, so the test is marked Skip. I don't want to change the host. The test can instead drive the game the way a player does. The comment I'm adding says the LogoScene path already runs the sign-in: Init gets the device id and LoginGameSpark registers it the first time. So the first run clicks OnClick_Yes on /AgreeScene, waits 1, and expects IsAgree to be True. It then reads the id from the "OnAndroidIdLoaded() => UserID: " line and asserts both registration and authentication are "ok".

The second run uses ko_KR.UTF-8. It checks that PlayerPrefs still holds checkName equal to the id and that IsAgree starts False. Then it sets IsAgree true and deletes checkName. That run should not register again and should only authenticate. Deleting checkName sets up the third run. There the client believes it has never registered, but the server already knows the id. So that run must show "TAKEN" and still authenticate with the same id. The test should pin down that a TAKEN answer is handled as registered and not as a failure. I'm assuming the logo-scene flow runs within that wait, which still needs a look if the output turns out flaky.